When I ask for the free space of a second destination while an earlier free-space calculation is still running, that second destination never gets its own result. Its row shows "Updating..." and then ends up with 0, or with the first destination's figure. A figure can also be stored under the wrong destination if the selection changes mid-run. Every requested destination should end up showing its own correct free space, however quickly the requests come in.

Today the request handler sets the row to "Updating...", calls `CalculatedFreeSpace.TryAdd(SelectedDestinationId, 0)`, and starts `_bwCalculate` only if it is not busy. The comment assumes the running job's completion rewrites every entry, but that does not hold. The presenter stores its result under `_destinationView.SelectedDestinationId`, read when the work finishes. If I click B while A is being calculated, A's free space is probably written under B's id, and B is never calculated at all. So the view has to remember ids that arrive while the worker is busy, and the presenter has to key its result by the destination it actually computed (`dest.DestinationId`) rather than by whatever is selected at the time.

I will keep a `HashSet<string>` of pending ids. While busy, a request sets its row to "Updating...", adds its id and returns. After `RefreshData` in the calculate-completed handler, I take one pending id, set `SelectedDestinationId` to it, seed it with `TryAdd` and start the worker again, so requests are handled one at a time. I go through `SelectedDestinationId` because the presenter works out the target from it; I'd rather not add a second channel.

A set means repeated clicks on the same busy id only queue one rerun. Processing order is not guaranteed, which seems fine. `First()` needs LINQ, and I still need to check it is imported. One drawback is that `SelectedDestinationId` ends up pointing at the last id drained. A test should click two destinations in quick succession and check that each row gets its own figure and that no result lands under the other id.